Tests can't point the game's network traffic anywhere useful today: the host process launched by the Player test helper always inherits the test runner's environment. The metadata download tests need each player run to go through its own local server, set as an http proxy, so the first-launch download can be observed and faked.

Right now Player builds a ProcessStartInfo for the host (Host.dll with --data and --script), redirects standard input, and starts it. There is no way to vary the child's environment per test, so a test cannot set http_proxy for one player without changing the whole test process's environment. That would leak into other tests running in parallel. I want a per-player setting that tests can fill with a collection initializer, like `new Player { Environment = { ["http_proxy"] = server.Url } }`.

So I give Player a readonly dictionary named Environment, empty by default, and copy each entry into start.Environment before Process.Start. Assigning by key means a test value overrides an inherited variable of the same name, and everything else stays inherited. Because the dictionary lives on the player, every Run of that player reuses it. The metadata tests rely on that when they launch a second time and check that only one request was made. A test should check that the proxy sees the expected GET, and that with no entries the behaviour is unchanged.